Setting one inline style property through the adaptor's style setter goes wrong on ordinary elements. A URL value such as background:url(...) is dropped when the style is parsed. A property named twice makes the parse throw. A name given in different case, like "Color", is written out next to the existing "color". Setting a property should replace that property once and keep every other declaration as it was.

ParseStyleAttributes splits each "name:value" piece on every colon. Because of that, a value holding its own colon, such as url(http://...), gives more than two parts. The length check then skips that declaration, so it is lost on write-back. The method fills the dictionary with Add, so a repeated name like "color:red;color:blue" throws. The setter stores the new value under strAttributeName exactly as the caller typed it. The parsed keys are lower-cased, so "Color" lands beside "color" and both come out.

I'll limit the split to two parts. The value is then everything after the first colon, and the existing Contains check still skips pieces with no colon. I'll assign through the indexer instead of Add, so a repeated name keeps its last value, which is what a browser applies anyway. In the setter I'll lower-case the name before storing it, matching the parsed keys. The zoom special case already compares a lower-cased name, so it needs nothing new. I also need to update the doc comment and the inline comment, since both describe the old behaviour.

I'm not changing how the dictionary is serialized back, so the output order should probably still follow first insertion. A test should set "color:red;color:blue;background:url(http://example.org/a.png)" and then set "Color" to green. It should check that the result is exactly one color:green followed by the untouched background URL.